When a zombie is shot, its hit reaction and walk animations do not play properly. The Mecanim state machine keeps reselecting the animation, so the walk appears to restart every frame instead of running on. Zombies should play the hit reaction fully, then walk on smoothly. A test should guard this.

The enemy controller asks whether the current animation is still playing before it switches to another one. For legacy Animation it calls IsPlaying on the selected name. For Mecanim it only returns IsInTransition(0), so as soon as a crossfade finishes it reports "not playing". The controller then re-triggers the state, and Walk keeps restarting while the Shooted_1 reaction is cut short. I will have the Mecanim branch also count as playing while the current state IsName of the selected animation and its normalizedTime is below 1. A looping Walk then reads as playing until its normalizedTime reaches 1, which is what I want. I will add null guards on MainCharacter.Singleton in the stop/attack and random-target checks too, because the test scene may not always have a main character.

The zombie test will fetch the Character Animator once and reuse it. After the first hit, and 10 frames later, the state should be Shooted_1. After a 1.5 wait it should be Walk with normalizedTime above 0.1, which proves the walk is not being reset. The disabled-animator check after death then uses the same reference.